The test behaviour leaks FMOD resources. Pressing Init more than once leaves the earlier event instance alive. Running the instrument test again builds a fresh low-level system while the old one stays open. Stopping the instrument test leaves its event instance unreleased. Each run should clean up what it replaces, and stopping should release everything the test made, so that repeated runs in the editor do not pile up live FMOD objects.

Today the init path calls eventDescription.createInstance(out evtInstance) straight away and overwrites whatever handle was there, so the old instance is never released. TestInstrument does the same with FMOD.Factory.System_Create(out system), and its own comment says it makes a new low-level system without releasing any earlier one. It also overwrites testInstrEvtInst. StopTestInstrument stops the event instance with ALLOWFADEOUT and releases the system, but it never releases the instance. The fix is to release before reassigning. I guard on evtInstance.isValid() and testInstrEvtInst.isValid() for the event instances and on system.hasHandle() for the system, because on first use there is nothing to release. In StopTestInstrument I release the instance right after stop. I keep the existing CheckError/AudioSystem.CheckError wrappers so failures are reported the same way the surrounding calls report them. Releasing in place is simpler than tracking ownership elsewhere and matches how the instance is already created. The outdated comment on TestInstrument also needs updating.

Tests should check that a handle captured before a second Init is no longer valid afterwards. They should check that after StopTestInstrument the instance is invalid and the earlier low-level system reports ERR_INVALID_HANDLE on update. They should also check that the sequence index stops advancing over later frames. Releasing after a fade-out stop should still let the fade finish, since release is deferred, but that probably deserves a listen.